The world actor tests cannot use the starting scene as it is. Their zone setup has to repair it first: it rebuilds the camera manager, untags the pooled walk camera, and adds a side-scrolling path and walk camera region. It also gives Emma a camera controller and puts Franky on her crumb trail. The health test also has to make Emma shootable by hand. Other suites patch the scene in similar ways. The starting scene should arrive complete, so these tests exercise the real scene and not copies of repairs.

Right now `Zone()` registers and loads the starting scene and then works around it. It destroys and re-adds `CameraManager`, because the managers wake before the pools and the "Cameras" pool is missing at that point. It untags the side-scrolling camera prefab so the first spawned camera does not already count as current. It builds the `SideScrollingRegion` and `SideScrollingWalkCameraRegion` boxes and adds `CameraController` to Emma. It also points Franky's `BreadCrumbFollower` at her trail. `J09_Health` also calls `Shootable(emma)` before it damages her. Every one of these is a gap in the scene itself, and the sound, interaction, platform, save and dialogue suites each carry their own patches for the same kind of gap.

I want the scene's own build to supply all of this, so the helper becomes: load the scene, run `Frames(2)`, and return the `PlayerSoul` object. Emma's shot handling belongs in the scene too, with a `SideScrollingAIWhenShot` and `GunTarget` on her directly. The separate hit box then serves only Franky, and its comment should say so. I prefer this to a shared test fixture of patches, because a fixture would still hide any difference between the test scene and the game.

The tests need to show that the helper's missing pieces now come from the scene. That means a working camera swap through `CameraManager`, Emma driving the walk camera, Franky following her trail, and damage reaching Emma without any setup in the test. `Region<T>` and `Shootable` may now be unused in this file, and that still needs a look. The manager and pool wake order also needs checking against the camera tests, since the reordering probably happens inside the scene build.